The command that creates a vertically corrugated transverse bulkhead still marks its stool-bottom segment with the old deck surface function type, DECK. Other cross-section commands already use the reworked names of the EnumSurfaceFunctionType enumeration. This command should tag the segment with the current general deck type, so that it builds against the updated enum and deck lookups keep finding it.

The stool bottom segment is set through CrossSectionCommandBase.SetStraightSegmentProperties with EnumSurfaceFunctionType.DECK and level-2 WALL. The enum has been reworked across the plugin. Commands now use OUTERSHELL, TOPWING and INNERBOTT. The cross-section part's FindSurfaceConcept override now falls back to DeckReferences when the type is DeckGeneral. That makes DeckGeneral the deck value that lookup code probably expects. Keeping DECK would either fail to compile or leave the segment typed differently from what deck lookups match on.

The smallest fix is to swap DECK for DeckGeneral and keep WALL as the level-2 value. The VPos expression, which keeps the stool bottom horizontal, does not change. I should still check whether other DECK uses in this file or elsewhere need the same rename. A test should create the bulkhead and check that the stool-bottom segment reports DeckGeneral with level-2 WALL.